The grading view's chart and accordion code loops over academic terms but calls the loop variable `day`, and calls each term's grade rows `gradeDetails2`. Both names mislead. `day` suggests a calendar date, while the value is really a term (stream) key that shows up as the chart label and in the section title. `gradeDetails2` reads like a leftover duplicate. I'd like these names to say what the values are, so the min/max and chart logic is easier to read and safer to maintain. What the page displays must stay exactly the same.

Right now the view walks `allStreams` twice. The first loop reads `dictionaryGrade[day][0].AVG` to find the max and min term averages. The min starts at 4, and a comment says that's the ceiling. The second loop pulls `dictionaryGrade[day]` into `gradeDetails2`. It adds a line-chart point for every term whose first-row AVG is positive, and it colours that point green at max, red at min, and blue otherwise. It then builds the accordion title from `AppResources.Grading_Strm`, the key, and an optional " - Avg" suffix. Finally it loops over the same list again to make the per-subject bar entries.

There's no bug here. The problem is readability. The keys are term identifiers, and the comments already say "term average" and "each term". The loop variable `day` contradicts that. `gradeDetails2` carries a numeric suffix that hints at some `gradeDetails` nearby, and a reader has to go look for it. I'll rename `day` to `term` in both loops and `gradeDetails2` to `termDetails`, since it holds one term's rows. The inner `gradeDetail` variable in the subject loop already reads well, so it stays. I'm not touching anything else either: not the comparisons, not the colours, not the `allStreams.Count > 0` check inside the loop, which is redundant but harmless.

I considered pulling `termDetails[0].AVG` into a local, because the expression repeats several times in the colour ternary and the title code. That would change how the code is written, not just what it's called, and it goes beyond a rename. I'll leave it for another pass. The rename uses the vocabulary the comments already use, so the names and the comments line up.

The main edge case is name collision. `term` and `termDetails` must not shadow or clash with any field, parameter, or other local in this method. I need to check the rest of the method, and the class fields, for an existing `term` identifier before I commit to the name. The loops each declare their own `term`, which is fine in C# because the two scopes are siblings. Every use inside the second loop has to switch, including the label, the `ValueLabel`, the colour expression, the title string, and the inner `foreach` source. Any missed reference would fail to compile, so the compiler will catch gaps.

Behaviour should be identical. A good check is to load a student with several terms, including one whose AVG is 0, one tied for max, and a single-term case. Then confirm that the chart labels, the colours (a lone term still comes out green), the accordion titles, and the omitted suffix for non-positive averages all match what the page produced before.